The end-to-end game tests only cover winning a quest battle and returning to Main. Nothing exercises the losing path. That path includes the reserve unit joining when the front line falls, the game-over panel, reviving for gems, firing a card skill after the revive, and finally giving up. Regressions there, such as a wrong gem charge, a missing server call, a panel that stays open, or an exception during the second loss, go unnoticed. I want a scripted test that wins the first quest and then plays the next, harder dungeon to a loss. It should revive once, use a skill, lose again and decline, and check each step.

The existing tests drive the game through GameRun.Run scripts. They create a new player, enter a quest battle and let auto-battle win it. The win test then clicks ResultPanelBackground and asserts the scene is "Main". I can reuse that start: auto-battle the first quest, then poll BattleManager.instance.RequestSent for up to ten five-second waits. This clears the first dungeon so the next one unlocks. Before going on, I record the gem count, EngineHost.ExceptionCount and the length of the server log, so later checks compare only what happens after this point.

To reach a losable battle I set CurrentDungeonID to 3, the same choice the quest map icon makes (QuestBarGlobal), then enter the battle again. Losing needs repeated attacks, so I add a small helper. It sends Attack and waits eight seconds per turn, stops once GameOverPanel.instance.isShowing is true, caps the loop at ten turns, and asserts the panel is up. The cap keeps a broken game from hanging the run. The assert turns "never lost" into a clear failure.

Before the first loss I subscribe to the "P1ReserveJoined" messenger event, so the test proves the reserve actually came in. After the loss the test should check that "dungeon/lose/ -> ok" appears among the new log entries. Then I send Yes to the panel and check three things: a "dungeon/revive/" request was made, the panel is hidden, and gems dropped by exactly 10.

Next I pin down the skill path. I wait for input and press card 1, which should put DragableUnits[0] into BattleState.SKILL. After attacking for twenty frames, the first entry in BattleManager's log should have type "skill" at position 0. Then the test loses a second time with the same helper and checks that no new exceptions were raised. Declining with No should return to "Main" with LastBattleResult "lose". I still need to confirm the Requested and WaitForInput helpers and the Card format string behave as I expect for this flow.